Every test class in the suite carries its own copies of the same small reflection helpers: calling a private method, reading a private field, and finding a child control by name. Several classes also repeat the few steps that set up a main window with a fresh drawing. The copies drift apart in signature and behaviour, and they pad each file with boilerplate. The wanted outcome is one shared set of these helpers that every test class uses, with each file keeping only the setup that is really its own. The tests must check exactly what they check today.

The print tests reach into the editor through three private helpers. Call looks up a non-public instance method by name and invokes it. Field reads a non-public instance field. Find takes the first control with a given name, searching the form's children recursively. Sibling test classes have their own Find, and some also have a Raise or a reflection-based Click. Each of those already leans on TestSupport for Init, WhileModal and Field. So the shared support class already exists and half the reflection already goes through it. The local copies are leftovers that the other test classes are shedding at the same time.

My plan is to delete the local Call, Field and Find here and route every use to TestSupport.Call, TestSupport.Field and TestSupport.Find. Once that is done, nothing in this file uses System.Reflection, so I can drop that using. Before I switch anything, I need to check that TestSupport's versions keep the same behaviour. The local Find is typed on Form, and the siblings type it on Control. The shared Find should accept a Control, and Form is a Control, so the lambdas that pass a Form keep working. It must still search recursively and take the first match. TestSupport.Call has to take a params argument list and invoke non-public instance methods. It also has to handle calls that pass two nulls, as the handlers with sender and event-args parameters get here. Since a sibling now calls OnMouseClick through it, it probably has to look up the method on base types too. It is worth checking how it treats overloads that share a name.

Two tests here repeat the same four setup lines: a new FormMain, its first control cast to EditorControl, File > New through newToolStripMenuItem_Click, and a 100 by 50 line added to the active layer. I am pulling those lines into a private LineEditor that returns the editor and hands the form out through an out parameter. I considered using the shared setup the siblings are moving to, TestSupport.NewDrawing. It goes through OpenMainWindow and clicks the menu item instead of invoking the handler. That may show the window. These print tests deliberately keep FormMain unshown, and the print path depends on the exact main-window state, so I am keeping this file's own construction and only removing the duplication inside the file. I still need the FormMain out, because the window has to stay referenced for the length of the test.

I also want LineEditor to match LineDrawing's geometry exactly. The assertions depend on it. The full-page print check relies on the line being twice as wide as it is high, so that it spans the printable width from the lower-left corner. The header test sets PrintBounds to 0,0,100,50 and looks for dark pixels near 95,895. If the line in LineEditor differs from the one in LineDrawing, those pixel checks stop meaning what their comments say.

Nothing else in the file changes in behaviour. Layout still opens FormPrintOptions through WhileModal and presses buttonPrint. The center and scale tests still set checkBoxCenterDrawing, checkBoxFit and comboBoxScale. The header test still calls printDocument_PrintPage directly with a PrintPageEventArgs on a bitmap graphics.

No new test is needed. Proof of the refactor is that every existing test here and in the sibling classes passes unchanged against the shared helpers. In particular, the menu-driven print must still produce dark pixels at the lower-left corner of the printable area and where the line meets its right edge, and the header band must still render above the drawing. If a shared helper differs in how it resolves methods or controls, those tests will fail loudly, which is the signal I want.